Stored procedures that log a call's status change refer to the status field code under inconsistent enum member names: some use `Status`, others `CampoStatoChiamata`. This makes the audit log code hard to follow and keep in sync. Every status-change log entry should refer to the status field through one consistent member name.

In SPChiamataMiaDisapprovaEChiudi, the status change is logged by building SQL with FunzioniLogModifiche.StringaModificaChiamataTesto. The field code passed in is CodiceCampoModificatoInChiamata.Status, and the old and new values are CByte(StatusChiamataCorrente).ToString and CByte(StatoChiamataLetto).ToString. Other procedures log the same status field as CampoStatoChiamata. The approver SID is logged as SIDOperatoreApprovazione. The enum is being brought to one "Campo" prefix, and the status member becomes CampoStatusChiamata. Once that happens, the reference to Status no longer compiles, so every caller has to move to the new name at the same time, this one included.

I rename the reference and do not add an alias. An alias would keep the mixed naming alive. I need to confirm that Status and CampoStatoChiamata carried the same underlying value as CampoStatusChiamata. If they did not, existing log rows would be decoded differently after the change, and that needs a look before I proceed. A test should check that a disapprove-and-close call still writes a log row with the same field code and byte values as before.